Several files that use the observer contract types bind those names to a different, same-named type from an enclosing namespace instead of the one in QUAREVIA.Framework.Domain.DataContract.Observers. They should reliably resolve to the observer contracts so the code compiles and behaves as intended.

Today each affected file imports QUAREVIA.Framework.Domain.DataContract.Observers at file level. C# searches the members of the enclosing namespaces, such as QUAREVIA.Market.Service or QUAREVIA.Monitor.Service, before it falls back to file-level usings. So a type with the same name in one of those outer namespaces probably shadows the observer contract type. I could fully qualify every reference or add an alias, but that touches many lines in each file. The smaller fix is to move that single using inside the namespace block. Imports declared there are searched before outer namespaces, while the file's own namespace still comes first.

I leave the other usings at file level, including QUAREVIA.Framework.Domain.Data.Observers where it appears, and I keep each file's existing tab or space indentation. Any remaining file that imports this namespace probably needs the same move. A clean build is the main check. References such as IObserver should then bind to the contract types, not to the colliding ones.